During a challenge event, the friend list treats story quests wrongly. Friends should be ordered by their challenge point bonus, and each friend's point bonus ratio should be shown, in the story, sub and character quest categories. The code picks out the first of these by a category value that, with the current naming, does not stand for story quests. Story quests then lose the bonus ordering and the displayed point ratio, so players see a different friend order and bonus for them than for sub and character quests.

Two places decide the challenge bonus behaviour. In the sort path, once the tutorial is past TD_3rdBattle and the event type is CHALLENGE, friendDataList is sorted with sortFriendEventChallengeNormal only when phaseManager.SelectedCategory is NONE, SUB or CHAR. Otherwise it falls back to ordering by follow state and reward. In the bonus display path, a boss challenge always takes GetBonusBuffRatio with the character's promoteNum. Any other challenge quest takes GetBonusPointRatio only for that same three-category set.

The cause is naming. Category and state names are being brought into line across the project: the per-character quest list is keyed by CHAR where it used SINGLE, and the untouched quest state is NEW where it was NONE. Under that scheme the story category is STORY, and NONE reads as "no category". So both checks should name STORY explicitly. I could keep NONE and treat it as meaning story, but that keeps the ambiguity the rest of the renaming removes, and I'd rather the check say what it means. I still need to confirm that the category enum really has STORY and what NONE now stands for. Probably that enum is being changed alongside.

Both sites must change together, along with the comments that list the categories. If only one changes, the sort order and the shown ratio disagree for story quests. A test should pin these cases during a challenge event past the tutorial gate. Selecting a story quest sorts friends with the challenge comparator and shows the point ratio, and so do sub and character quests. A category outside the set falls back to follow and reward ordering with no point ratio. A boss challenge still uses the buff ratio whatever the category.